Two local variables in this Android activity code have names that don't say what they hold. One is a "tmp" name for the device's default locale, which is read for the country name and code. The other is a misspelled, meaningless name for the formatted follow message that gets a highlighted role word. Rename both so the code reads clearly, with no change in behaviour. This makes later edits to the locale and span logic less error-prone.

The locale block stores Java.Util.Locale.Default in a variable called tmpLocale. It then reads DisplayCountry into strCountryname and Country into strCountryCode. Nothing about it is temporary; it is the device locale, so deviceLocale is the honest name. In the span code, usernweMessage holds the result of string.Format on the followmsg_Solderel resource with lstNames[count]. The name looks like a typo and hides what the string is. Since it comes from the follow-message resource, followMessage fits. Every use has to be renamed together: the IndexOf call that finds startIndex and the SpannableString constructor. A missed one would not compile, so the compiler backs up the rename. I'm keeping the separate declaration and assignment for the locale rather than merging them, so the edit stays a pure rename.

Behaviour stays exactly the same. The IndexOf call still takes the first occurrence, and the existing comment about a -1 result making SetSpan throw into the catch still holds. The existing comments name neither variable, so they need no edit. Both are locals, so nothing outside these methods depends on the names. No new test is needed beyond confirming that the build succeeds. A manual check that the follow message still shows the role word highlighted and that the country values still come through would be enough.